The code that builds the sample database and its metabase is full of bare numbers. Every create call ends with a literal 1 whose meaning you cannot tell from the call, and the metabase records each attribute's type as a raw integer (1 for string, 2 for integer) that the metabase printer has to decode with its own matching magic numbers. It is hard to read and easy to get wrong when a schema entry is added or a code is renumbered. I want these values written by meaning, with the stored data and the printed output staying exactly as they are today.

The setup routine fills two stores. It creates a `Department` spider object with `Name`, `City` and `Established`, two `Person` objects, and two `Employee` objects that point to a person through `$super` and to the department through `WorksIn`. It then builds a metastore that describes the same schema. Every `Create*Object` call on both stores passes a literal 1 as its last argument. In the metastore, each non-reference attribute is an integer object whose value is a type code: `Name` and `City` get 1, while `Established`, `Age` and `Salary` get 2. Each attribute is followed by `$min`/`$max` integer objects that hold cardinality.

Nothing in these calls explains the numbers. The metabase printer only gives them meaning through its switch, where 1 is "String", 2 "Integer", 3 "Real", 4 "Binary" and 5 "Boolean". So the encoding lives in two separate places that must agree by coincidence. The trailing 1 is worse, because no label near the call says what it chooses. From the name I plan to give it, it means "create under the given parent", and the method probably accepts other placement modes.

My plan is to use named constants on `DataStore`, the class that owns the encoding: `DataStore.CREATE_UNDER` for the placement argument, and `DataStore.STRING_TYPE` and `DataStore.INTEGER_TYPE` for the metabase type codes. The printer's switch moves to `BINARY_TYPE`, `BOOLEAN_TYPE`, `INTEGER_TYPE`, `REAL_TYPE` and `STRING_TYPE`. The result printer and the interpreter's procedure lookup test `RetrieveObjectTypeId` against literals like 8 for procedures and 1–7 for the other object kinds. Those should also become `STRING_OBJECT`, `INTEGER_OBJECT`, `PROCEDURE_OBJECT` and the rest, so every consumer reads the same definitions. I could have defined local constants in this file or used an enum. But the printers switch on plain `int` values, and `DataStore` is already passed around as the authority, so public `const int` fields there fit best. They have to be true compile-time constants, not `static readonly`, or the `case` labels will not compile.

I need to be careful about which numbers are codes and which are data. The `$min`/`$max` values (0, 1, -1) are cardinalities, and the printer shows -1 as `*`, so they stay literal. The same goes for sample values like 2004, 23, 53, 100 and 200, and for the 100 and 50 passed to the `DataStore` constructors. Only the last argument of the create calls and the type-code value of the metabase attribute objects change. The constants must keep the exact values the code uses now: `CREATE_UNDER` = 1, `STRING_TYPE` = 1, `INTEGER_TYPE` = 2, and for object kinds `INTEGER_OBJECT` = 1 through `PROCEDURE_OBJECT` = 8. Otherwise existing stores and the printers would silently disagree. Reference attributes such as `WorksIn` and `Employs` in the metastore store an OID and not a type code, so they only get the placement constant.

While I am in the printers, I will fix the misspelled parameter `indend` to `indent`, and in the interpreter rename `defifpars` to `deffpars`. These are purely local renames with no change in behaviour.

For verification, the clearest check is that `PrintDatabase` prints identical output for both stores before and after. In metabase mode, `Name` and `City` must still print as String and `Established`, `Age` and `Salary` as Integer, with the same `[min..max]` ranges. A small unit test could also assert the numeric values of the new constants, so that a later renumbering breaks the build or the tests loudly instead of corrupting the metabase. Procedure lookup in the interpreter should still resolve overloaded macros the same way.